When the SnakeX main menu closes in any way other than the Back button, for example through the window's close box, the cover menu does not reappear, and the user can be left with no window on screen. Closing the SnakeX menu by any route should bring the cover menu back.

Right now `BackToMainMenuBtn_Click` calls `TheBigGame_Cover_Menu.Show()` and then `Me.Close()`. The cover menu returns only on that path. If the form closes some other way, such as the title-bar close button or a direct `Close()` call, nothing shows the cover menu again. Adding the same `Show()` call to each exit path would keep that gap open for any route added later. So I'll move the `Show()` into a `FormClosed` handler on the form itself and cut the Back handler down to `Me.Close()`. Every close then goes through one place.

I'm using `FormClosed` rather than `FormClosing` because a close can still be cancelled during `FormClosing`, and the cover menu should not pop up unless the form is really closing. The order changes slightly: the cover menu now appears during the close instead of before it. The existing test only asserts on the final state, so that ordering should not matter. I'll turn that test into a theory with two cases, closing through the Back button and through a plain `Close()`. Each case asserts that the menu is disposed and that the cover menu is visible.